The same "run a look-up procedure and report whether it found rows" logic is written out separately in several data-access classes: the image-detail DAL, the deposit payment class, the outward clearing entry service and the UI functions class. Each copy builds its own parameter collection, runs the procedure and returns "-1" with the rows as XML or "0". These copies can drift apart and are tedious to maintain. I want every one of these look-ups to go through a single shared implementation. Each caller should keep returning exactly what it returns today, and callers that supply their own connection id should keep using that connection.

Today DAL_ImageDetl has a private FnRtnRows. Its five public checks each fill the class-level colParam collection and pass it in: FunPrdIDChk, FunAcctIDChk, FunCusIDChk, FunImgIDChk and FunImgSel. FnRtnRows runs objTxn.FuncSPRtnDS on the caller's struniqueid and stores the result in the DSobj field. When there is at least one table and its first table has rows, it sets element 0 to "-1" and element 1 to objTTDll.FnDSToXML of the dataset; otherwise element 0 is "0". It rethrows any exception and clears DSobj in Finally. It does not open or close a connection, because the caller owns the connection named by struniqueid.

clsDepPayment and clsOWClrEntryService each carry an almost identical private FnLookUp. Each copy takes the procedure name and a ParamArray of strings, generates its own Guid id, opens a connection, returns the same "-1"/XML or "0" shape, and closes the connection. FnEnquiryRows in clsUIFunctions repeats the same body again with Object parameters. So there are at least four copies of one idea, and they differ in who owns the connection, in how they take their parameters, and in how they test for rows.

I will move this into one shared FnLookUp that takes the unique id first and then a ParamArray of values. DAL_ImageDetl then passes its struniqueid straight through. The two service classes pass Nothing, which probably means "open and close a connection of your own", as their private copies did. FnEnquiryRows keeps opening and closing its own connection and delegates only the procedure call. I prefer a single helper with an optional id over keeping FnRtnRows and having the others call it. FnRtnRows takes a prebuilt Collection, which its callers fill through the colParam field, and it depends on the DSobj field, and the ParamArray form is what most callers already use. Because FnEnquiryRows passes an Object array, the shared parameter type probably needs to be Object. Passing arrParam should then forward the values themselves rather than nesting the array, and I need to confirm that.

Several edge cases need care. The empty test in FnRtnRows compares counts with <> 0, while the other copies use > 0. For counts these are the same, so the result should not change. The result array keeps its Dim (2) size, and element 1 stays empty when the result is "0". When the shared helper receives a real id it must not create or close that connection, or DAL_ImageDetl's callers would lose theirs. With DSobj and colParam no longer touched in these functions, I still need to check whether anything else in the class uses those fields before deciding whether they can go.

A test should cover each of the three conditions that decide the result. A procedure returning no tables gives "0". A procedure returning an empty first table gives "0". A procedure returning rows gives "-1" and XML that round-trips through FnXMLToDS, which FnDALAcctid_DueDt relies on. The test should also confirm that values reach the procedure in the order given, as in FunAcctIDChk's BrID, PrdID, AcctID. It should show that a caller-supplied connection is still open afterwards, while a call made with Nothing leaves no connection behind.